The progress control misbehaves when it is resized or made very narrow. A narrow width can produce a zero tick count, which breaks the interval calculation. After a resize, drawing keeps using buffers sized for the old dimensions. When drawn upside down, the heading text can fail to appear. The control should render correctly at any size and orientation.

The tick count comes from the progress width minus twice the scaled border, divided by the scaled margin plus one, then minus one. For a small enough width this is zero or negative. The code then divides maxValue by tickCount to get maxedProgressInterval, so a zero value throws and a negative one gives nonsense. Clamping tickCount to at least 1 is the simplest fix. It keeps the existing formula and degrades to a single tick instead of special-casing the division.

In painting, surface and rotate are only created when they are null, so after a resize they keep their old dimensions. Drawing then gets clipped or stretched. I'll dispose and null each one when its Width or Height no longer matches the control, which lets the existing null checks rebuild it at the new size. Rebuilding every paint would be wasteful. The heading is redrawn only when progressHeading differs from lastHeading. With upSideDown, the rotated output probably needs the heading drawn again every time, so I'll force a redraw in that case. Tests should cover a tiny width, a resize, and upside-down rendering of the heading.